The subtitle UI needs the player's subtitle font size, but the options code only exposes loose static values, not an options object grouped by category with an accessibility group. The subtitle controller should be able to read that font size, so lines appear at the size the player chose.

Today this class offers only static helpers, such as converting a stored value to a requested type, including enums. The subtitle font size itself lives in LynxGameUserOptions.sSubtitleFontSizeOptionRaw. The subtitle controller probably expects an object path instead: an options instance, then its accessibility group, then the font size. I'll add a thin object layer that reads through to the raw option on every access. I won't cache the value. If it were copied once, changing sSubtitleFontSizeOptionRaw at runtime would not reach the controller. The value stays a raw int, with no clamping or mapping here. Choosing the small or other size data stays the controller's job.

A few related changes go alongside. Localization gets a similar wrapper for the current language code. The controller takes its speech settings from MainSettings, and now hides subtitles when the game state becomes FrontEnd. The font size data also gains a fade field, and the segment data gains text, portrait and button fields. A test should set the raw font size to kSmallFontSizeOption and raise subtitle events. A character whose entry has m_ShouldShow false should queue nothing and leave subtitles hidden. A shown line should stay in the queue for its duration and then clear. The test should restore the original font size in a finally block.